The settings controls and widgets cast `Structure` to `LibDynamicStructure` everywhere they read a data type or `Obj`, and they carry locals that are never used. The casting is noisy, and it fails at runtime if the structure is any other type. The goal is to read the structure directly and keep behaviour unchanged.

In `Picker_OnSendingDataEvent`, `e.Structure` is cast to `LibDynamicStructure` and stored in a local just to call `GetDataType("mode")`. `e.NewValue[0]` is copied into `min`, and `min` is then compared with zero once. Everywhere else that this pattern appears, the cast only restates the type, and it throws `InvalidCastException` (or `NullReferenceException` for the `as` forms) if the structure is something else. I want to call `GetDataType` on `e.Structure` directly and test `e.NewValue[0] == 0` inline. This keeps the 0x55/0xAA write into `buffer[...Index]` exactly as it is.

This only works if `OnSendingDataEventArgs.Structure` and the control's `Structure` property are typed so that `GetDataType` and `Obj` resolve without a cast. I need to confirm that in the declaring types before I touch the call sites. The same cleanup goes into the sibling auto-mode widget and the numeric, combo, string and switch controls' `GetInputModel`. It also covers the `SetSettingsAsync` callers and the `(Color)` casts on `AppViewModel` colours, where those are already `Color`. The comments that warn about the cast throwing should lose that clause. A test should check that value 0 writes 0x55 and a non-zero value writes 0xAA at the mode index.